The .NET proxy for the Java `fr.pelnotor.m2kapi.Utilities` class has no way to reach its static data-tracing routine. .NET code that talks to the m2kapi Java library over the bridge therefore cannot trace request data, such as a byte buffer described by a data descriptor. That call needs to be exposed so .NET callers can use it like the other proxied statics.

The Utilities proxy already forwards several static members through `ObjectWrapper.statJnbDispatcher.objectStaticCall`. Each one passes the Java class name, the method name and an array of JNI-style signature strings, and wraps the call in a try/catch that hands any `JNBException` to `ExceptionFactory.throwException` with `ObjectWrapper.objMap`. The Java `traceData` overload takes three booleans, a String, a SelvaVio, an Application, a Request, a ByteBuffer and a DataDesc, and it has no .NET counterpart, so .NET callers cannot reach it.

I am adding a static `traceData` with those nine parameters, written in the same pattern rather than in a new style. The signature strings must match the Java parameter order exactly, with "Z" for each boolean and dotted "L...;" names for the object types. If they do not, the bridge cannot resolve the overload. The method returns nothing, so the catch only rethrows.

Other proxies are being extended at the same time: Tracer's log methods, Application's `fillData` and `setParent`, the data provider `initialize` overrides, and a new `java.nio.CharBuffer` proxy. I probably need to check that the `java.nio.ByteBuffer` proxy and the `DataDesc` proxy exist so the method compiles.

A test should call `traceData` against a live bridge and confirm that the Java method is reached with the arguments in order. It should also confirm that a Java-side exception comes back through `ExceptionFactory` as a .NET exception.